The EAN-13 barcode formatter in the print components keeps the padded 12-digit order number in a variable named `text1`, which says nothing about what it holds. Other code in this cleanup gets the same treatment. The goal is code that reads clearly for whoever maintains it, with no change to the barcodes it produces.

`FomartBarCodeEAN_13` right-pads `orderNo` with '0' to 12 characters and stores the result in `text1`. It then walks the characters. Even indices (the 1st, 3rd, 5th digits) go into `evenSum`, and odd indices go into `oddSum`. It computes `3 * oddSum + evenSum`, derives `sum_end`, which becomes 0 in one branch, and returns the padded string with `sum_end` appended. Only the name `text1` is a problem: the reader has to go back to the `PadRight` call to learn what it holds. I'm renaming it to `paddedNo` at every use, which covers the loop bound, both digit reads and the return.

I'm leaving the confusingly named `oddSum` and `evenSum` alone, since the existing comment already explains how they map to weights 1 and 3. I'm also not correcting the misspelled method name, because callers elsewhere probably use it. A test should check that a known 12-digit input and a shorter input that needs padding both give the same 13-digit result as before, including a case where `sum_end` comes out as 0.